The barcode control keeps its per-run encoding state and its last error message in two small internal helper classes. These classes, the fields that hold them and their methods all have one-letter names such as a, b, dz, cw, h() and c(). Someone reading the paint, save or encode paths can't tell that cw.a() reads the error text and cw.a(string) sets it without opening the class. The test helper that reaches the message by reflection depends on those same names. We want self-describing names so the error-reporting path can be read and maintained. Behaviour should stay exactly as it is today.

Today the file declares two internal classes. Class a has a single empty method h(). Its own comment says the encoders keep their working values elsewhere, so there is nothing for it to clear. Class b wraps a string message with c() to clear it, a() to read it and a(string) to set it. The control holds them in fields dz and cw. The encode routine calls cw.a(message) when data is rejected. The size calculation measures cw.a(), falling back to a single space when it is empty. In another file, the paint and bitmap paths renew both objects before each run and draw cw.a() when nothing was encoded, and the save methods call cw.a(ex.ToString()) in their catch blocks. The overloaded a on class b is the worst part: read and write differ only by argument count.

I'm doing a straight rename. The classes become EncodeState and ErrorMessage, their methods become Clear, Get and Set, and the fields become encodeState and errorMessage. I'm keeping the existing shape. That means keeping the empty Clear(), the fresh instance per run, and the field initializer that exists so save methods can report an error before any paint. Collapsing the error holder into a plain string field would be tidier. It would also alter how the paint paths reset state and how the test reaches the value, and I don't want any behavioural surface moving in this change. Deleting the no-op encode-state class is tempting too, but that is a separate decision.

Everything else is follow-through. Each call site in the other file has to move in step: the renew-and-clear blocks in both paint routines, the three catch blocks and both DrawErrorText calls. The comments naming cw should name errorMessage instead, including the doc comment on the encode method, and the class summaries should name Clear, Get and Set. The encode method itself, a(StringBuilder, ...), keeps its name. Renaming the many other short members in this class is out of scope. I'll still search the project for any remaining dz or cw users, because a missed one is a compile error rather than a silent bug.

The reflection-based test helper is the one spot the compiler won't catch. It looks up the field "cw" and the parameterless method "a" by string, so it must change to "errorMessage" and "Get". Otherwise it fails at run time with a null lookup. The existing tests that read the error message after bad data or a failed save should keep passing unchanged in what they assert. That confirms both the rename and that the empty-string default and the per-run reset still behave as before.